When a CAD incident is open in the details screen and comment pushes arrive one after another, each push seems to wipe the comments already shown. Only the newest comment stays. A push carries only the comments being added or set, not the full list. So the screen should build up every comment the incident has received, and drop comments only when they are explicitly cleared.

Today `CadIncidentComments.UpdateFromDtos(etag, comments, updateContext)` hands the incoming comments to the general keyed `UpdateFromDtos` helper. That helper probably treats the collection as the complete set and deletes any held comment whose key is missing from it. The streaming push `EventResponseIncident` only puts new or changed comments in `Comments.Add`, so every push after the first throws away the earlier ones. The fix is to use the sibling `UpdateFromDtosWithoutDelete` with the same key selector and update callback. Incoming comments are then added or updated by key, and nothing is dropped. Clearing stays the only way to remove comments, and clearing still drops the etag. I'll reword the class header comment to say this.

The regression test books on, pushes the incident, and opens a `CadIncidentDetailsViewModel` on it. It then pushes two comment events with distinct keys "k-1" and "k-2" and etags. It asserts that `details.Comments.Comments` reads "Suspect left on foot" then "Heading north", which fixes both the accumulation and the order. Pushing a comment with an existing key should update that comment rather than duplicate it. That behaviour is unchanged.